Across the project, copies of prefabs are created by casting the result of the instantiate call to GameObject. The casts are redundant and clutter spawning code, so cleaning them up would help readers. The wanted result is simpler instantiation code that behaves exactly as it does now.

In this power-up slot class there are three places that clone an entry of powerUpIcons with Object.Instantiate and then cast the result to GameObject: the random pick using rIndex, and two branches that use powerupIndex. Each new button is then parented to inGameUI's transform, and in the two powerupIndex branches it is also stored in currentPowerUp. The explicit cast is probably redundant. If powerUpIcons holds GameObjects, the generic Instantiate overload already returns GameObject. I still need to check the list's declared element type to confirm that removing the cast compiles.

The cleanup runs across the codebase. Some files use a C-style cast and others use "as GameObject". The object pools, the player's dropBox and the character menu need the same treatment so the project stays consistent. Behaviour must stay the same: parenting, the random index range and the existing empty-list hazard are all untouched. A test only needs to show that instantiating each power-up still yields a GameObject parented under inGameUI.